On the print-modes settings page, Apply can send the wrong values and can hide a failed write. The rows whose choices come from the printer's own list (fuser temperature, tray 1, belt contact, transfer belt and its cleaning and voltage rows) send the position of the selected choice rather than the value the printer gave that choice. When a device's list is not simply 0, 1, 2… the setting written is wrong. Also, if an earlier write fails but a later one succeeds, the page reports success and marks itself unchanged, so the lost change is never retried.

btnApply_Click writes the page back in three steps: print quality, then calibration through AppUtilities.SetDynamicElements, then print modes through AppUtilities.SetDynamicXMLElements. Each later call takes `out _error`, so every write overwrites whatever an earlier one left. The final check, `if(_error == null)`, flags the form as unchanged. It therefore sees only the last write that ran: print modes when _OptimizeEnabled is set, otherwise calibration or print quality. A calibration failure followed by a good print-modes write looks like success, and Apply is disabled even though part of the user's change never reached the printer.

The fix for errors is to keep the first failure. I declare a local stepError next to where _error is primed to null. The calibration and print-modes writes put their result there, and each copies it into _error only while _error is still null. The first step can keep writing _error directly, because it starts null. Later steps still run after a failure, which the summary promises. The closing comment and the method summary have to say that _error now holds the first failed write. I considered collecting every error. Nothing here shows the caller using more than one, so the first is enough to keep Apply enabled and let the user resend.

The second problem is in the print-modes block. When the page loads, rows such as comboBox_Fuser_Temp are filled by _mapper.ProcessComboBoxList from the device's own list, for example FuserTempOptimizeList, and the result is kept in _FuserTempMapper and its siblings. On Apply, though, the code casts comboBox_X.SelectedIndex to sbyte. That is only correct if the device's list happens to be 0, 1, 2… in display order. The comment above the Fuser_Temp mapping already admits that the order of the list decides what is sent. The values exist in the mappers, so I look up each mapper with the combo's SelectedItem and cast that to sbyte. This covers fuser temperature, tray 1, belt contact, transfer belt, belt cleaning, cleaning voltage, and the four Y/M/C/K voltages. ReTransferOptimize keeps SelectedIndex. It sits among the On/Off rows the comment contrasts with, and I should confirm that it really is one before leaving it alone. The load-time comment becomes "Apply sends the value the list gives the selected choice."

For edge cases, the mapper lookup depends on SelectedItem being a key the mapper holds. ProcessComboBoxList presumably selects the device's current value, but if a list is empty or nothing is selected, the lookup or the cast could fail. That needs a look before I trust it. Each lookup stays inside its own `...Specified` guard, so rows a device does not report are not touched, as before. The first-error rule does not change which steps run, only which result is reported.

Other pages have the same kind of mistakes and change with this. One compares a display string against "Yes" even though the choices are localized. Another gates a row on HeavyEnvelopeMediaType while the row's options come from HeavyEnvelopeMediaTypeList, which is inconsistent with the plain-media row. Those are handled in their own files.

Tests should drive the page's own code against a simulated printer. The first should give a device list whose values are not equal to their positions, pick a choice, click Apply, and assert that the printer received the listed value, not the index. The second should make calibration fail while print modes succeed, then assert that Apply stays enabled and the form is still marked changed. A round trip through a refresh should show the applied value again.